When I pick a backup file to import technics and then open the file picker again and cancel it, the dialog still shows the old path and the old technic list. But the stored import path has been wiped, so the next import no longer matches what is on screen. Cancelling should leave the previous selection fully intact.

Right now `BtnSelectPath_Click` writes the result of `ChooseImportFile` straight into `this.ImportFilePath` before checking it. On cancel that result is null. The method returns early and leaves `TbFilePath.Text` and `dataList` as they were, but `ImportFilePath` is now null. Whatever later reads `ImportFilePath` to do the actual import then sees no file, even though the text box and the list still show the earlier choice. The fix is to keep the chosen path in a local `selectedPath`. I use that for the null check, the text box and `ZipFile.Open`, and assign `ImportFilePath` only further down, just before `dataList` is repopulated. That way the property changes together with the list it describes.

I could instead restore the old value on cancel. A local is simpler and avoids any passing change to the property, which may notify listeners. The catch block only logs, so a file that fails to open still becomes the import path, paired with whatever entries were collected before the failure. That behaviour stays the same as today. A test should check that after one valid selection, a cancelled second selection leaves `ImportFilePath`, `TbFilePath.Text` and `dataList` unchanged, and that a new valid selection updates all three.